The test method names in ClassicTests, and likewise in ResultTests and RaceTests, begin with short codes such as C1_, C2_, E3_ or M6_. They add nothing the descriptive sentence after them doesn't already say, they clutter test runner output, and two methods already share C2_, so the codes don't even work as unique identifiers. Keeping them in sync as tests are added or split is extra busywork. The wanted outcome is that each test is named by its readable behaviour sentence alone, with test bodies and behaviour unchanged.

Each [Fact] in ClassicTests currently has a name like C1_StartGoesHomeWithMapInputOnAndTheBlinkMarkerOnTheMap or C4_AStageIsPausedResumedAndGivenUpToTheMap. The prefix is a hand-maintained code, and it is already inconsistent: C2_ is used twice, once for TheTopRightButtonOpensTheGalleryAndGoesBack and once for TheTopRightButtonWaitsForStageFour. So the codes can't be relied on as unique IDs. The rest of each name already states the behaviour under test, so the prefix is pure noise.

The simplest fix is to drop the prefix and leave the sentence untouched. I considered renumbering so the codes become unique again, for example by splitting the C2_ pair into C2 and C3 and shifting the rest. That keeps the maintenance burden, though, and it would have to be redone every time a test is inserted. Plain descriptive names don't drift. Removing the prefix leaves each remaining sentence unique within the class, so no collisions appear. The test bodies stay as they are: the Game.Load calls, Engine.Frame and Engine.Click calls, and the assertions on Control.Status. Only the identifiers change.

The same convention runs through ResultTests with E1_ to E7_ and RaceTests with M1_ to M7_. Those need the same treatment in the same pass, otherwise the suites end up half converted. Anything outside these classes that refers to the old names, such as a filter in a test-run script or a mention in documentation, probably needs a look, because xUnit discovers tests by attribute and the old names would simply stop matching. No new tests are needed. The pass criterion is that the suite discovers and runs the same number of tests as before, with the same results, under the shorter names.